The mission time stops advancing as soon as the clock that first started is disabled or deactivated, even though other clocks in the scene are still active. The accumulator lives only on whichever clock started first, so turning that one object off freezes mission time for every clock. Time should keep advancing exactly once while any clock is active. Each disabled clock should also stop refreshing its own display and pick back up when it is re-enabled.

Today Start checks the static timeInitialised flag. The first clock to reach Start launches the UpdateTime coroutine, and every clock launches ChangeTime for its display. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so deactivating that first clock silently kills UpdateTime. timeInitialised stays true, so nothing ever restarts it and the time freezes. Re-enabling a clock also fails to restart its ChangeTime, because Start does not run again. I want one static owner of the time coroutine. In OnDisable the owner stops its coroutine, clears itself, resets timeInitialised, and hands ownership to the first other clock in missionClocks that is non-null and isActiveAndEnabled. I keep the coroutine handles so I can stop them explicitly, and I null them out so OnEnable can tell whether a restart is needed.

OnEnable runs before Start on first activation. It therefore gates both restarts on missionClocks.Contains(this), so Start still does the first launch without doubling up. If no other clock is active when the owner is disabled, timeInitialised stays false, and the next clock to be enabled or started takes over. I also need to check that the reset-display code and any other readers of timeInitialised are fine with it going false again. A test should disable the owning clock while another clock is active and confirm that time still advances, at the normal rate and not doubled. It should then disable every clock and re-enable one, and confirm that time resumes and that re-enabled clocks refresh their digits again.